The UI screen code carries small pieces of redundant syntax that make the scaling code harder to read and set off compiler and IDE warnings. One example is the parenthesised assignment `FadeTextureEnabled = (false)`. Another is a second `(float)` cast on the divisor in the slide-fitting ratios, where the dividend is already cast to float. We want these expressions tidied so they say only what they need to, with the same results as today. Nothing visible on screen or in gameplay should change. The aim is cleaner, warning-free code that is easier to keep up across the screens.

In ComicsUI's init path the camera is set to a black solid clear. The fade texture is then switched off through an assignment written as `(false)`, and the slide is sized to fit the screen. That sizing compares `GetComicsSlide(_currentSlideIndex).width * ((float)Screen.height / (float)…height)` against `Screen.width`. If that check passes, the slide takes the full screen height. If it fails, the transposed check decides whether the slide takes the full screen width instead. Each ratio casts both operands to float. Once the left operand is float, C# promotes the right one to float anyway. So the second cast does nothing and only adds noise to an expression that is already long and written out twice. The parentheses around `false` are just as empty.

My plan is to drop only those two pieces of redundancy and leave the structure alone. The repeated `GetComicsSlide` calls suggest hoisting the slide into a local, or pulling the fit logic into a helper. I am holding back on that because this pass is about removing noise without changing shape. A larger refactor belongs in its own change. The thing to watch is that `(float)Screen.height` and `(float)Screen.width` keep their casts. Without them, integer division would run first, and the ratio would be truncated whenever the texture is larger than the screen. The `<=` comparisons and the `(int)` truncation of the final width and height stay exactly as they are.

The same cleanup applies in other places. RunnerGameUI, FallerUI and LoaderUI make the same `(false)` assignment. MainMenuUI has the same double cast in its background sizing. Section has `(int)` casts on `RunnerConfig.LineCount - 1` in its obstacle loops; those are redundant only if `LineCount` is already an int, which still needs a look. Section also has unused locals from `Utilites.CreateObject`. For checking, a test should confirm that the computed `_slide.width` and `_slide.height` match the current values for landscape, portrait and square textures on several screen sizes.